Some helper methods in the TagLinkSynchronizer code are hard to read and carry small pieces of clutter. CreatePath walks a backslash-separated path under a repository root, but its locals have cryptic names (xf, x, s) and it declares a string it never uses. SubmitWorkingCopy calls its repository variable t. The name-sanitising routine replaces the single quote twice. The mail-sending code has a stray double semicolon. I want these cleaned up so the code is easier to maintain, with behaviour left exactly as it is.

CreatePath starts at dr.Root, makes sure the path ends in a backslash, and then walks it segment by segment. For each non-empty segment it looks the name up in the current folder's Elements(FSObjectKind.Folder). If the name is missing, it creates a child with NewFolder, sets DisplayName, and descends into it. Otherwise it casts the existing object to BCFolder and descends. It returns the last folder reached. The logic is fine, but with xf, x and s it is hard to tell which variable is the current folder, which is the newly created one, and which is the segment name. The oldpath local is declared and never used.

I'm only renaming, and the names should say what each variable is. xf becomes folder, since it is the cursor that ends up returned. x becomes newFolder. s becomes folderName. I'm deleting oldpath rather than renaming it, because nothing reads it. I considered restructuring the loop, for example splitting on the separator, but that risks subtle differences. The doubled-separator skipping and the leading-slash note in the comment depend on the current substring walk, so I'm keeping the control flow exactly as it is. Each rename has to cover every use in the method, including the cast target and the return.

In SubmitWorkingCopy, t becomes dr, which matches the parameter name CreatePath already uses for a BCRepository. Its only use here is the WorkIsolationMode check in the lines I'm editing, but I still need to check the rest of the method for other references to t before renaming it.

In the sanitiser, "\'" and "'" are the same one-character string in C#. Removing the escaped form changes nothing: the later replace still turns single quotes into underscores, and the order relative to the other replacements has no effect because every replacement produces an underscore. In the mail code, the extra semicolon after the From assignment is an empty statement, so dropping it is purely cosmetic.

There is no behaviour change to test, but a quick test on CreatePath is still worth having. It should check that nested paths create missing folders, that an existing intermediate folder is reused, and that doubled backslashes don't produce empty-named folders. Another check should confirm that a name containing a single quote still comes out with an underscore.